The "paste at this position" action is wired to a handler with the generic name `toolStripButton2_Click`, which says nothing about what it does. Both the toolbar button and the menu entry "Einfügen an Position" should hook up to a handler whose name matches the action. Behaviour must not change.

At present, both `tool_pasteThisPos.Click` and `einfügenAnPositionToolStripMenuItem.Click` in the designer code point at `toolStripButton2_Click`. That handler pastes at the caret and then resets the text to plain. The name is a leftover default. Nothing ties it to the button it serves, so anyone reading the form code has to look up which button "2" is.

I'm renaming the handler to `tool_pasteThisPos_Click`, after the button's own Name, and updating both subscriptions in the designer file in the same step. Otherwise the project stops compiling on the dangling reference. Keeping both the button and the menu item on one shared handler is deliberate, because they do the same thing. The body stays untouched. Other references to the old name may exist elsewhere in the project, for example in resource or designer metadata, and I still need to search for them. A check should confirm that the button and the menu item both still paste at the caret and strip formatting.